When a window crosses two walls, for example a second wall set against the first, the structural cut openings command does not give each wall one clean opening. Every pair places an opening in each wall the window touches, but only the last one placed is recorded for that pair. The model ends up with extra openings that nothing tracks, and a pair's recorded opening can sit in a wall that is not its own. The wanted result is one opening per pair, standing in that pair's wall, and nothing extra.

Where the opening instance is created for a pair, the code gets the dimensions of the cutting element and then loops over lPointAndWalls, placing an instance for every valid wall. Its own comment says so: every valid wall gets an instance, but only the last one created is returned and stored. When a window meets one wall this does no harm. When it meets two, there is one pair per wall, and each of those pairs places an opening in both walls. That gives two untracked extras. It also means the opening a pair stores comes from whichever wall happens to be last in the list, which need not be the pair's own host.

The pair already knows its wall through HostElement. So inside the loop I skip any wall whose id differs from HostElement.oElement's id, and I compare by IntegerValue. I thought about breaking after the first wall, or dropping the loop altogether. Neither is right. The first wall in the list is not necessarily the host, and when no host is known the loop over all walls is still the only behaviour there is. So the filter applies only when HostElement and its oElement are both non-null. Otherwise the loop runs as it does now. I also rewrite the comment to say that the window's other walls have pairs of their own.

Some edge cases need a look. A host taken from a linked file is compared by id against walls found in the current document, so I should check that the two ids are in the same space. Because each pair now places at most one instance, a pair whose host is not among lPointAndWalls places none. I still need to check how the caller reports that case.

The test copies the structural openings data into a temporary folder. It adds wall 21 next to wall 20, on the side the window faces away from, and runs StructuralCutOpenings with opening type 31 chosen in the browser. It should pin down the summary "2 openings inserted, 0 updated, 2 pairs". It should check that the openings of the stored pairs are hosted in walls 20 and 21. And it should check that each pair's HostElement id matches the host of its own opening. Those three checks catch both the extra instances and a pair storing an opening from the wrong wall.